Scanning a dump folder loses trace rows in two situations. When one record holds many exchanges, packets that sit far into the buffer are dropped rather than decoded, so a burst of ten small command/reply pairs does not come out as ten rows. When a command is never answered, that row cannot be written or printed, and it takes the wrong timestamp when its bytes share a record with the next exchange. Every packet needs a trace row with the time of the record it came from, because gaps and wrong times make the trace misleading.

The parser finds each packet's end with getTargetPaketSize(idx, ...), which returns an absolute position in the buffer. The sanity checks then compare that position itself with 4 and 64. Near the start of a buffer this looks like a length check, but once idx moves past the first few dozen bytes the end position goes above 64. Every later candidate then fails with ++idx, so the packets further into a long record are skipped. The checks have to measure the packet's own length. For the command that is next - idx. For the reply it is next - idx - p1.Size. The bounds of 4 and 64 stay as they are.

The second problem is the unanswered command. A trace row may have no Command or no Response, and SqlText and ToString dereference both without a check. I plan to write a missing side the way the library's trace log writes one, 0,0,0,'', and to pass a null Data to ChgBin2String in ToString. That helper probably needs a look to confirm it accepts null. Timestamps also go wrong when bytes are carried over. Copy2Next keeps the leftover bytes for the next call but never says which record they came from. If the carried bytes start at or after ExtraSize, they belong to this call's record, so ExtraTime should take this call's time. Copy2Next therefore gets the current time as a new parameter at each call site. Bytes still held from an earlier call keep their older time.

An edge case: with idx equal to size, nothing is carried, but ExtraTime may still be set. That should do no harm, since ExtraSize becomes 0. How the unanswered command ends up in a row, with its packet on the receive side, is handled elsewhere in the parser. My test should only pin the result, not assume how it is reached.

For the test, I will build one record of ten command/reply pairs, long enough to go past 64 bytes. Then I add a command to address 9 that gets no reply, split across two records together with the start of the next exchanges. I expect 13 rows. The first ten rows should be in order with status 0. The unanswered row should have an empty send side and a 5-byte packet from address 9. The times should read 0001, 0002, 0003, 0003 from row 9 on, and the last two rows should start 00 and 01. The start-and-wait loop in the existing test would be repeated here, so I move it into a shared Scan helper.